The C# binding for the Unicom `com.unicom.dcLoader.Utils` class exposes none of its instance methods. From managed code there is no way to initialise the SDK, start a payment (either `pay` overload, `payOnline` or `payOnlineWithWostre`), open the more-games screen, or forward `onPause`/`onResume`. The wrapper for Java implementations of `Utils.SoltevikPayResultListener` also cannot forward a pay result into Java. Apps that use this binding therefore cannot drive the payment SDK at all. These calls should be usable from C#, and managed subclasses should still be able to override them.

The `Utils` binding class already has most of the supporting parts for each Java method. There is a static method-ID field, such as `id_pay_..._SoltevikPayResultListener_`, a static `cb_...` delegate and a `Get..._Handler` connector that lets Java call into a managed override. What it lacks is the public managed member that would use these IDs. The summaries even say the IDs are declared and that no code in the file uses them. The nested invoker for `ISoltevikPayResultListener` is in the same state. It has an `id_PayResult_Ljava_lang_String_IILjava_lang_String_` field with a comment saying it never calls `PayResult` into Java. So a listener object that came from Java cannot be called from C#. The same gap probably exists in the sibling account bindings, which need the same kind of surface.

For each Java method I plan to add a `public virtual unsafe` member: `MoreGame`, `InitSDK`, `OnPause`, `OnResume`, two `Pay` overloads, `PayOnline` and `PayOnlineWithWostre`. Each carries a `[Register]` attribute whose JNI name and signature match the existing method-ID lookups, and whose connector names the existing `Get..._Handler`. That ties the new members to the callback plumbing already there, so a managed subclass that overrides them is reachable from Java. I am not adding new dispatch machinery, because the connectors and delegates already exist and only need a member to hang on.

The body follows the usual binding pattern. It fetches and caches the method ID against `class_ref` on first use. It turns each `string` into a JNI local ref with `JNIEnv.NewString` and packs everything into a `stackalloc`'d `JValue` array. The `Context` and the listener go into that array directly as Java objects. If `GetType () == ThresholdType` it calls `CallVoidMethod`. Otherwise it calls `CallNonvirtualVoidMethod` against `ThresholdClass`, looking the ID up there each time. This stops a managed subclass that calls the base member from re-entering its own override through Java. The string local refs are freed in a `finally` block so they are released even if the Java call throws. The four methods that take no string still keep an empty `try`/`finally`, to match the same shape.

For the listener invoker, `PayResult(string, int, int, string)` marshals its two strings the same way and passes the two ints as plain `JValue`s. It then calls `CallVoidMethod` on `Handle`, using the per-instance `class_ref`. An interface invoker always wraps a real Java object, so it has no nonvirtual branch. I will drop the comment saying the invoker does not call `PayResult`, since it no longer holds.

Edge cases: `null` strings go through `NewString`, which probably returns a zero handle. `DeleteLocalRef` on zero should be harmless, but I want to confirm both behaviours. A `null` context or listener is passed through to Java unchanged, and any failure comes from the Java side. The cached static IDs assume `class_ref` is the `Utils` class, which I should check. Some summaries above other unused declarations in the file may become stale once these members exist and need a look. I also need to check whether the invoker's interface declaration already lists `PayResult`. If the invoker type was written without it, the binding may not have built cleanly.

A test should confirm four things. Calling `Pay` on a plain `Utils` instance reaches the Java `pay` with the strings intact. A managed subclass that overrides `Pay` is invoked when Java calls `pay`. Calling `base.Pay` from that override goes to the Java implementation and does not recurse. `PayResult` on a Java-backed listener delivers all four arguments in order. A repeated-call check would also show that no local references leak.